The Excel helper code names its local COM-object variables inconsistently: `x`, `ws_`, `range_`, `excelObj`, `obj`, and even a `ComStack` called `excelWindow`. This makes the release-tracking code hard to read and review. Local names should say what each object actually is, with the same name used everywhere.

In this method the clear-contents helper gets the sheet's `Cells` collection, pushes it onto a `ComStack`, and stores it in a variable named `x`. It then indexes that variable for the two corner cells, builds the range from them, and calls `ClearContents`. The other helpers follow the same pattern but use names like `ws_`, `range`, or `excelObj` for what is really the `Cells` collection. A reader checking that every intermediate COM reference gets registered has to work out each time what the variable holds.

I am renaming `x` to `cells`, the name already used for this role in the sibling border helpers. Behaviour does not change. The same objects are added to the stack in the same order, and all of them are still released when the using block ends. The other helpers need matching renames, and some of them also drop redundant `(dynamic)` casts. A test only needs to show that clearing a block still empties exactly the cells between the two corners, for corners given in either order.